The Part187Tests parcel fixture does not fully control the data it depends on. Income-source rows for the year, urban type and physical state 1 that belong to other sources are left behind, even though the service reads the year's income sources of every source. Any accessory rates configured for EVMEVAN also stay in place. Either can change the amounts the tests compute. The fixture should start each parcel from a known state: no leftover income sources of that kind, from any source, and no accessory rate.

Today Parcel(id, key) deletes the EVMEVAN parcel and its movements, the 'PRE' income type, and the alfteingresopredial rows for year Y, 'Urbano' and EstadoFisicoId 1. That last delete only removes rows where CveFteMT = 'EVMEVAN'. After that it inserts the person, population and physical state it needs. The service reads the year's income sources for every source, not only EVMEVAN, so a matching row left by another source or another test can leak into the calculation. The altasaaccesoriospredial table is never cleared either. Any accessory rate left over for EVMEVAN would probably add surcharges to the open periods and make the expected totals shaky.

I'll drop the CveFteMT filter from the income-source delete so it clears every source's rows for that year, type and state. I'll add a comment explaining why this delete is wider than the others. I'll also add a delete of altasaaccesoriospredial for EVMEVAN and update the method comment to say the parcel comes with no accessory rate. I'm not scoping the income-source delete to a list of known sources, because the service doesn't filter by source, so anything left over could matter. The wider delete could interfere with other tests that seed the same year, type and state for a different source. Tests that need such rows should probably insert them after calling Parcel, so that still needs a check.

A test should confirm that, after Parcel, the computed debt for the open periods comes only from the income sources this fixture sets up and includes no accessory charges.